The defeat window only hides the Next button on the last level, and only reports the "Game_Result" event with Result "失败", when one particular branch of its setup runs. On every other path, a player who loses the last level still sees a Next button with nothing to go to, and the loss is never reported. Both should happen on every defeat.

Right now the lookup of `levelItem` from `selectLevelMgr.GetLevelItem()` sits inside the block that closes just before the end of the method. So do the `isLastLevel` check that deactivates "NextBtn" and the upload of the dictionary with Mode, Level, Title and Result. When that block is skipped, the button stays visible on the last level and no "Game_Result" event is sent. Neither step depends on anything worked out inside that block. Both only need the current level item and `StaticConstVariable.baseLevelMgr.LevelName`. I could copy the same lines into the other branch, but two copies would drift apart. Moving them after the block keeps one copy that runs on every defeat.

The button is only hidden when `isLastLevel` is true. On other levels it is left as it is. I should check that the skipped branch doesn't already upload its own result somewhere, or the event would be sent twice. A test should lose the last level through the paths that skip the block and check that "NextBtn" is no longer on the printed screen. It should also check that the event is uploaded once, with Result "失败".